CheckStuckBetweenObjs in Player takes two objects called obj1 and obj2, which says nothing about which was hit on the pig's side and which on the opposite side. This role matters because CorrectStuckAngle receives them in that order. Readers should see the role from the parameter names.

Right now CheckStuckBetweenObjs returns early if either object is null, if both are the same object, or if either is deleted. Otherwise it measures the gap between the two positions, minus each object's hitWidthHalf. If that gap is smaller than twice the pig's own hitWidthHalf, it increments stuckBetweenWalls and calls CorrectStuckAngle. The summary comment already explains that the two objects sit on opposite sides. The names obj1 and obj2 don't carry that meaning, and the argument order into CorrectStuckAngle matters.

I'll rename the parameters to sideObj and oppositeObj and touch nothing else. The guards, the gap formula, the strict less-than comparison and the call order all stay as they are. Callers pass arguments by position, so they should be unaffected, but I still need to grep for any named-argument use. Behaviour is identical, so existing stuck-detection tests should pass unchanged. If a test exists, it should check that the counter increments just below the width threshold and does not increment at exactly the threshold.